Three things in the platformer player controller need fixing. Every landing after a recorded fall cuts forward speed, even the end of an ordinary jump, so normal jumping slows the runner down. A touch press can start a jump even when jumping is meant to be disallowed. And the jump press handler stays subscribed after the player object is destroyed. Only real long falls should cost speed.

When the controller lands with a recorded fall start height (fallYPostion not 0), it broadcasts onFall and always subtracts fallDecelerate from _moveDirection.x. Any fall counts, including coming down from a normal jump. The fix is to compare how far the player actually dropped, fallYPostion minus the current y, against maxFallHeight + modifyMaxFallHeight, and apply the penalty only when the drop is greater. I keep the onFall broadcast unconditional, because listeners such as the animation clips probably still want every landing. Clearing _fallYPostion also stays unconditional.

For the gesture handler, the Began branch checks isGround, inputEnabled, pause and jumpPressed but not allowJump. So I add allowJump to that condition, keeping the press path in line with whatever uses that flag elsewhere. In OnDestroy only the level-end listener is removed today. I'll also unhook jumpTriggerPress from jumpPressTrigger.StateChanged, with a null check, since the trigger may never have been set. A test should check that a plain jump landing within the limit costs no speed, while a longer drop off an edge still loses roughly fallDecelerate. The comparison is strict, so a drop exactly at the limit is free.